In the example menu, the "AddCash" button in the IAP panel puts 10,000 coins in the bank, and the "OpenBox" button in the mystery-box panel hands out a Big box with three attempts. Neither goes through the store. Coins and boxes appear as if they had been bought, though no purchase was ever made or confirmed. Both should go through a store purchase and grant their reward only when the store reports the purchase as paid. When the store answers unpaid, nothing should change.

Today the "AddCash" handler calls menu.AddCashToBank(10000) directly. The "OpenBox" handler calls box.SetBox with a new Box(BoxType.Big, a copy of menu.GetPrizes(BoxType.Big), 3) and then box.StartNewAttempt(). The comments near both admit that a store purchase callback would normally do this work and that no store is called. So the reward is granted on every click, whether or not anything was bought.

I want each handler to ask the store first, using the Store type from UnityEngine.Purchasing, and to grant only on a paid answer. The coins use the "coins_10000" product and the box uses "big_box". The store service here answers unpaid by default, so a plain click now does nothing. I'm keeping the existing grant code exactly as it is behind the check. That keeps the Big box, the prize-list copy (attempts remove won prizes) and the three attempts unchanged. For the box, an early return on unpaid means neither SetBox nor StartNewAttempt runs, so no half-set box is left behind. I also considered moving the grants into a purchase callback, but a synchronous yes/no check keeps the handlers readable and the behaviour easy to drive from tests.

The tests that click these buttons need updating, because they currently expect coins and a box from the first click. A test should check that an unpaid click leaves the bank at "0 C" and does not show the MisteryBox. It should then make the store answer paid, click again, and see "10,000 C" in the bank and in the saved "Bank" pref, and the "Big case" text for the box. The store's answer has to be reset to unpaid in the shared test setup so that no test leaks a paid state into the next one.